The offline placeholder device that the redundant connections service builds for devices that are not present no longer fits the current device model. It must carry its name, entity ID, online flag, clusters, audio and clock streams, clock domains, AVB interfaces, configurations and audio units the way every other device does. It should also report that it has never registered for unsolicited notifications. Until this is fixed, redundant-connection handling cannot treat offline devices like real ones, and the project does not build cleanly against the updated model.

The nested offline device class in RedundantConnectionsService already builds its streams in the constructor. For example, it orders OfflineAvbOutputStream instances by Index and assigns them to OutputAudioStreams. But the class has no matching storage for that member or for most of the other device members. The data behind Name, EntityId, IsOnline, InputClusters, OutputClusters, the audio and clock stream collections, ClockDomains, AvbInterfaces, Configurations and AudioUnits all comes from the constructor. So I declare each one as a getter-only auto-property with types that follow the device contract: ImmutableDictionary keyed by uint for clusters and by ushort for interfaces, configurations and units. The constructor sets them once, and they stay fixed after that. An offline snapshot should not change.

I could follow the pattern of the neighbouring expression-bodied members, such as Firmware returning string.Empty or EntityModelId returning 0UL. That fits only constant defaults, though. These values differ per device, so they need backing storage. DeviceUniqueKey already combines EntityId with EntityModelId, so it now reads the stored EntityId.

The registration state currently returns UnsolicitedRegistrationState.NotRegistered. The enum has probably changed along with the other model renames in this work, such as stream interface types and clock source types. For a device that was never seen online, NeverRegistered is the accurate value. I still need to check that other code comparing against the old value is updated. A test should build an offline device from sample data and check four things: the streams come back ordered by Index, the dictionaries hold the expected keys, UnsolicitedRegistrationState is NeverRegistered, and DeviceUniqueKey pairs the EntityId with a zero model ID.